The document form's sales and quotation code is full of members tagged with a bare "320" suffix (the layout flag, header builder, show/fill routines, quote grid columns and stock refresh, after-save and tender steps). The number says nothing about what the code does, so anyone reading or changing the sales invoice, quotation or sales order screens has to dig in to learn what each piece is for. I want these members renamed to plain descriptive names that say what they handle, with no change to how the screens behave, so the form is easier to maintain.

The document form is a partial class spread over several files, and one cluster of its members carries a "320" tag. `Sales320` is true for the SI, QT and SO document codes. `IsQuote` is true only for QT and SO. Around these sit `BuildSales320Header`, `ShowSales320`, `FillSales320`, `Sales320PayChanged` and `Sales320PartyOrDateChanged`, plus `AddSales320Columns`, `FillRow320` and `RefreshStock320` for the grid, and `BuildSales320Side`, `AfterSave320` and `Tender320` in other parts of the class. The logic is sound. The trouble is that the suffix hides what each member is for, and comments such as "FillSales320 stores a due date only for that mode" pass that opacity on.

I want each new name to match what its member's guard actually covers, not a blanket "Sales" prefix. `Sales320` becomes `SalesLayout`, since it picks out the sales-style layout for all three codes. The header, show and fill routines all return early on that flag, so they become `BuildSalesHeader`, `ShowSalesFields` and `FillSalesFields`. The pay-mode and party/date handlers open with an SI check (the party/date one inside its condition), but they belong to the same header, so `SalesPayChanged` and `SalesPartyOrDateChanged` read correctly. The three grid helpers all open with `if (!IsQuote) return;`, so they never run for an invoice. Calling them "Sales…" would suggest they do, so they become `AddQuoteColumns`, `FillQuoteRow` and `RefreshQuoteStock`. In the other parts, `BuildSales320Side` becomes `BuildSalesSide`, `AfterSave320` becomes `AfterSave` and `Tender320` becomes `AskTender`. That last name says what it does: it opens the tender window and returns false only when the user cancels.

I'm doing a straight rename rather than merging or reshaping these methods. They are called from several partial files (the load path, row filling, save building, grid setup, the paste handler and `RefreshLine`), and changing structure alongside names would make a behaviour slip hard to spot. Every body and condition stays exactly as it is.

What breaks a rename like this is anything the compiler cannot check. Control `Name` values such as "customerPoNo", "qtAttention" and "qtSubject" stay untouched, because a UI lookup or test may find controls by those strings. Localisation keys like "lbl.qtSubjectDefault" and "col.stock" also stay. Comments that mention the old names need editing by hand: the two that cite `FillSales320` now point to `FillSalesFields`, and the note about controls existing "for every Sales320 type" refers to `SalesLayout`. `AfterSave`, as a bare name, could now clash with or hide another member in the partial class or a base type, so I need to check for that. I also need to find the callers of `AfterSave320`, `Tender320` and `BuildSales320Side` in the remaining files and update them too.

After the rename, I'll search the whole project for the text "320" to confirm that no reference is left. That includes any reflection, designer or string-based use that would still compile but fail at runtime. The paste handler still checks QT/SO inline before calling `RefreshQuoteStock`. That check is redundant with the method's own guard but harmless, so I'm leaving it alone.

Testing comes down to showing that nothing changed in behaviour. The project must build with no leftover references. Existing screen tests for sales invoice, quotation and sales order should pass unchanged. A test worth pinning covers four things: the due date shows only for pay mode "R" on an invoice, the stock column appears only on quotes and orders, saving a quote with the delivery box cleared stores no delivery date, and the tender step runs for an invoice with a positive total but is skipped otherwise.